Several identifiers in the slicer settings code are misspelled: CaculateTrackSpeedValue, the slicer panel's public layer0TemperatureDalta field, nozze0Size and nozze1Size, and in the slicing routine the slicerFilement parameter and the singleMaterilaJudge local. The typos make the code harder to read and search, and they spread further every time someone copies them. Every one of these should be spelled correctly everywhere it appears, and slicing and settings behaviour must stay exactly as it is.

The typos sit in names that several files share. SlicerPanel exposes the public field layer0TemperatureDalta, with a default of 5. This file's save routine writes it from the layer-0 temperature text box. Another loader sets it from a JSON token. Slice adds it to the base temperature when it builds the material_print_temperature_layer_0 argument. The nozzle fields nozze0Size and nozze1Size are written here, and Slice reads nozze1Size for machine_nozzle_size. CaculateTrackSpeedValue returns the infill speed less 40, and two callers add the 40 back before they display it. These are plain renames with no change in meaning. I am not adding compatibility aliases, because the members are used inside the project and a second spelling would keep the confusion alive.

Because the field on SlicerPanel is public, I rename it and all of its uses together. Otherwise the build breaks. The slicerFilement parameter and the singleMaterilaJudge local change only inside Slice. Files beyond the ones I have checked may still use the old spellings, so I still need to search the whole project for each old name. Reflection or serialization keyed on the name layer0TemperatureDalta would probably not be caught by the compiler, so that search has to be thorough too. A regression check should show that the generated command line is unchanged: the layer-0 temperature is still the base plus the delta, and the nozzle size still comes from the saved nozzle1 value.